The ZuOLSound tests write two converted sub-files into a fresh folder under the system temp directory, named with a new GUID, and never remove it. Every test run therefore leaves stray folders and files behind, and they pile up. The tests should clean up the files they create once each test finishes.

The ZuOLSoundTests constructor sets ALSOFT_DRIVERS to null and builds a folder path as a local variable under Path.GetTempPath(), in a "ZuOLSoundTests" subfolder with a new GUID. It creates that folder and fills two files of FileBytes bytes each, every byte being the file's index plus one. Only the file paths in files outlive the constructor. The folder path is lost, so nothing can delete it afterwards. xUnit builds a new instance of the class for each test, so each test leaves one GUID folder behind.

The xUnit way to tear down per test is to implement IDisposable, since Dispose runs after each test on that same instance. I am moving the folder path into a readonly field set at construction, so both the constructor and Dispose can use it. Dispose calls Directory.Delete with recursive set to true, which removes the two files with the folder. One risk needs a check: if a ZuOLSound object, or something inside it, still holds a handle on a file when Dispose runs, the delete could fail. Whether NewSound's objects release their files in time still needs a look. The shared "ZuOLSoundTests" parent folder remains, which is fine.